The main window remembers its view type and whether the side panel is shown across restarts, but the tests never check this. Tests need a way to set the saved view before opening the window and to read back what it saved on close.

The shared test setup in FormTest already writes ViewType "Large" and ShowPanel "1" under SOFTWARE\Cleanse in HKLM, so every test starts from large icons with the info panel shown. That write is inline in the setup, so no test can start the window from another saved state. No test can read the values back after Close either. A test that changes the view, toggles the panel, closes the window and reopens it needs both.

I'll move the write into a protected shared helper that takes the view type and panel flag. The setup then calls it with "Large" and "1", which keeps the default unchanged. A second helper opens the same key and returns one named value as a string. These go on the base class so the main-window tests and any later ones can share them. They should pin down that closing after picking Details with the panel hidden stores "Detailed" and "0", and that reopening restores both. They should also check that odd values such as "details" and "yes" fall back to large icons with the panel hidden. The read helper assumes the key exists, which holds because setup always creates it.